Everything for vertical additional elements (additional studs, vertical supports, vertical blocks) sits in one broad namespace, which is hard to navigate. Each kind should live in its own sub-namespace. Every consumer, including the beams-from-model-lines data classes, must still build and behave exactly as before.

I am splitting the vertical additional-element types by kind into sub-namespaces under AdditionalElement.Vertical. Files that use those types only compile if they import the right sub-namespace. This file sits in the BeamsFromModelLines data-class namespace. It already imports AdditionalElement and AdditionalElement.Horizontal, along with the framing, studs and bounding namespaces. It probably refers to an additional-stud type that is moving into the new AdditionalStud sub-namespace, so one extra using directive is enough. No logic changes.

I could fully qualify each reference or add a type alias. A plain using matches how the other files handle this: they add AdditionalStud, VerticalSupport, VerticalBlock or their Service sub-namespaces as needed. I still need to check that no type name in the new namespace clashes with one from Framing.Studs or Horizontal, since that would make references ambiguous. The test is a clean build across all affected files, with unchanged behaviour when beams are generated from model lines.